Every caller of ExecuteSQL, and of the CreateAssayResultsTable and CreateControlsTable helpers, has to spell out the error and success reporting flags each time, even when it wants the usual behaviour. New screens being written would rather call these with just the SQL or with no arguments. The reporting flags should be optional, with sensible defaults, and existing callers should keep working unchanged.

ExecuteSQL currently takes SQLStr, ReportErrors and ReportSuccess as required parameters, and only ByteStreams and Parameternames are optional. So every call has to state both flags. CreateAssayResultsTable and CreateControlsTable likewise require ReportError. In VB.NET optional parameters must come after all required ones. ReportErrors and ReportSuccess already sit before the optional ByteStreams, so I can make them optional in place without reordering anything, and every existing positional call still binds the same way.

The defaults should match what callers most often pass. For ExecuteSQL that is probably reporting errors but not success, so I use True and False. For the create-table helpers the default is False, to match the other DDL helpers being changed alongside: CreateDuplicatesTable, CreateStandardsTable and DeleteField's ReportSuccess. I am not adding overloads, because an overload next to a method whose parameters are optional risks ambiguous calls. A test should show that a call passing only SQLStr reports a failure and stays quiet on success, and that calls passing explicit flags behave as they do now.